The finished callbacks passed to Animation.Commit across the app name their parameters arg1 and arg2. That hides what they mean: the first is the animation's final value and the second says whether the run was cancelled. Code like "if (mRepeat && !arg2)" in the battery blink loop is hard to read and easy to get wrong. Give these parameters descriptive names everywhere, with no change in behavior.

The battery status blink animation commits each cycle with a tick-based handle. Its finished callback takes (double arg1, bool arg2). It clears mAnimationHandle first. Then, in the normal state, it restarts through StartBlinkAnimationIfNecessary when mRepeat is set and arg2 is false. In mini state it restarts whenever arg2 is false, without checking mRepeat. The logic depends on arg2 being the cancelled flag, but nothing in the name says so. A reader could easily think the condition is inverted or tests something else. One overlay comment notes that the cancelled flag is also set on completion while the system has animations off, which makes the meaning of the flag even more worth spelling out.

I will rename the parameters to finalValue and cancelled in both callbacks here. The same rename goes into the other files that call Commit: the pulse and 10-second loops, ViewAnimator, the hide and overlay animations, the guide category animation, and the Action<double, bool> wrapper that forwards to aFinish. Renaming is safer than adding wrapper helpers or named delegates, because it keeps each call site's behavior the same. I must keep every condition exactly as it is, including the mini-state path that ignores mRepeat. This is a pure rename, so no new tests are needed. The existing tests should still pass, and the blink loops should restart only when not cancelled.